Several InOut_Traffic reports have comments saying a null Tag on the overtime fields makes ToString throw. The code reads these Tags with Convert.ToString, so the comments are wrong. They should describe what actually happens, so maintainers don't add needless guards or misread failures.

The overtime methods read each field's Tag once before the loop, through Convert.ToString on Sum_Total_Ov_1 and the other Sum_Total_Ov fields, and on Ov_1 and the other Ov_ fields. Convert.ToString on a null object returns an empty string instead of throwing, so the comment that each of the six fields "must have a Tag set, because ToString on a null Tag throws" describes the wrong failure. What really happens is quieter. The id comes back empty and probably matches no pay group id, since real ids are presumably never empty. The column just doesn't get filled, and nothing reports an error.

I am changing comments only; the code stays as it is. The same wrong wording appears in the other reports' Get_Total_OverTime and GetOverTime, so I correct each one the same way. Where a comment says GetOverTimeDesc must run first, I keep that, because an unset Tag still gives wrong output even though it does not throw. A useful test leaves one Tag null and checks that the method does not throw and that the matching column gets no value.